A static cannon that is hit by an explosion only leaves the collision lists and moves to side 2 while its explosion animation is still playing. It should always be removed when an explosion happens. Also, preparing to fire should not leave a stale turn state behind.

Right now the update loop guards its whole explosion block with a combined condition: m_pGestorImpactos.HayExplosion() and m_pGestorAnimCanionEstatico.EstaExplosionando(). The removal from the lists with mask 447 lives inside that block and is guarded by m_bEnListas, as is the move to side 2. So if the animation manager is not exploding, or stops exploding before the block is reached, the cannon stays in its lists even though an explosion was registered. The fix is to split the condition. The outer check is only HayExplosion(), and the animation Run() is nested under EstaExplosionando(). The removal then happens once, whatever state the animation is in, and m_bEnListas still prevents doing it twice.

Separately, when the fire state is set to ST_PREPARANDO_DISPARO, I also reset m_EstadoGiro to STG_VOID. The comment says firing waits here until the turn has stopped, so a leftover turn state could probably keep it waiting. A test should cover an explosion with no running animation: the cannon should still leave the lists exactly once.